Every test class (tutorial, start, gems, spell book, debug, level-up, friends, map, server, arena and others) repeats the same setup and teardown. Each picks a temp save folder, points WW_SAVE_DIR at it, resets the engine and deletes the folder afterwards. The copies have drifted apart: some clear WW_SERVER and some guard the delete. I want one shared, consistent per-test environment so a new test class can't get it subtly wrong.

Right now TutorialTests implements IDisposable itself. It builds m_SaveDir as a temp path with a "ww-tutorial-" prefix and a GUID. Its constructor sets WW_SAVE_DIR and calls EnginePlayer.Reset, and Dispose resets again and deletes the folder. The sibling classes have the same block with small differences. DebugTests checks Directory.Exists before deleting, while FriendsTests, ServerTests and ArenaTests also clear WW_SERVER. I'll lift all of this into an abstract base class next to TestScene. The base takes the union of that behaviour: reset before and after, clear WW_SERVER, and delete the folder only if it exists, since not every test writes a save.

Each class then derives from the base and drops its own copy, along with the System and System.IO usings where nothing else needs them. The per-class folder prefix becomes one shared prefix. Classes with extra setup keep their constructors, which run after the base one.

Dispose has to be virtual, because LevelUpTests restores EnginePlayer.Log before calling base.Dispose. ArenaTests now calls PointAtFreePort after the reset rather than before it. Its test should confirm that the port setting still holds after the reset.